In the role list loader, the local that holds each role id is named nRoleId, which suggests a number, but it holds a string. The name should say what the value really is, so readers are not misled when the formatted list entry is built.

The loop walks the BoRole table from GetRoleDataSet and converts each RoleId with ToString(), storing it in a local called nRoleId. It then formats it with a five-wide right-aligned field, a tab and the StrValue text, and adds that to clbRoles. The comment says JobsAanvinken parses the padded id back. The n prefix says integer, but the variable is declared string, so the name and the type disagree. Renaming it sRoleId fixes that and changes nothing at run time.

I could instead keep the value as an int, but that would alter what gets formatted and risk the padding JobsAanvinken depends on. A pure rename avoids that. The local is only used inside this method, so the declaration, the assignment and the String.Format argument are the only places to touch. A test, if any, should pin down that RoleId 7 with text Admin still gives "    7", a tab and "Admin".